In the PCL/fax decoder in the Mivoza.Pdf.Pcl namespace, the private helper that drops consumed bits from the bit accumulator is named UnregisterSolution. That name says nothing about what it does, and it makes the decoding loops (mode codes, run codes, EOL scanning, the one-dimensional flag, and the 13-bit end-of-block path) hard to read and review. The helper should get a name that plainly says it discards bits, and every call site should be updated to match. Behaviour must not change: the same bits are consumed in the same order.

The helper takes a bit count, subtracts it from bitsAvailable, and shifts bitAccumulator right by that many bits. It pairs with GetBits, which peeks at the low bitCount bits by masking the accumulator without consuming them. So the decoder follows a peek-then-consume pattern. It looks up a code from modeTable, whiteTable or blackTable, then drops code.currentWrapper bits. The EOL scanning loops work the same way: they peek with GetBits(1) or GetBits(8) and drop 1 or 8 bits. The name UnregisterSolution fits none of this, and anyone reading the mode or run decoding has to open the helper to learn that it is the consume half of the pair.

I am renaming it to ClearBits. That sits next to GetBits and says what happens to the accumulator. I considered inlining the two statements at each call site, but there are about a dozen callers, and the pairing with GetBits reads better as a named call. Other names such as "skip" or "consume" were possible too. ClearBits keeps the vocabulary close to GetBits and bitAccumulator. The method is private, so every caller is inside this class: the two table-lookup helpers, the EOL synchronisation loops, the one-dimensional flag read, the 4-bit read after an EOL, the per-bit skip guarded by !stop, and the 13-bit path after DisposeTreeNode(13). All of them must switch to the new name in the same edit, or the class will not compile. Each call keeps the same argument.

Nothing else changes. The arithmetic stays the same, and so do the argument values and the order of calls, so the decoded output should match bit for bit. The rename only needs to compile. Existing decoding tests for 1D and 2D fax streams, if there are any, should still pass unchanged. A useful regression check is to decode a known sample and compare its rows with the output from before the rename.